Super Chats and Super Stickers with large amounts, such as big donations in currencies like yen or won, fail to convert when the chat messages are read. Their amounts should come through intact so high-value paid messages reach the prompter without errors.

When the YouTube chat client maps a live chat message, it builds a PrompterSuperChatData or PrompterSuperStickerData. It passes AmountMicros through System.Convert.ToInt32. AmountMicros is in millionths of the currency unit, so Int32 tops out at about 2,147 whole units. That is fine for a modest USD donation. A large amount in a low-value currency goes far beyond that, and Convert.ToInt32 then throws OverflowException instead of returning a value. The whole message is probably lost, and the read loop may be disrupted.

The fix is to convert with System.Convert.ToInt64 in both places. A long holds any real micros amount. Clamping or dividing down to whole units would lose precision or change what consumers expect. Tier stays as ToInt32 because tiers are small. I still need to confirm that the amount parameter on both data constructors is typed as long, and look at any code downstream that stores or formats it. A test should feed a Super Chat and a Super Sticker with AmountMicros above Int32.MaxValue and check that the exact value comes through.